Several of our UI test projects each carry their own copies of the same plumbing. They build the per-program folder under the user's application data, reset the UI state, show the main form and start a new case. They poll with a timer until a modal dialog appears and answer it. They delete stale export files before a run, and they read an exported Excel file back into a grid. Because the copies drift apart and clutter the tests, this plumbing should live once in the shared test helper. The tests should say only what they check, and their behaviour must not change.

The Richtsatzrechner test file does all of its setup inline. AppData is built with Path.Combine over Environment.SpecialFolder.ApplicationData. Start copies the XLS and icons, calls Ui.Reset and Ui.Show(Of Form1), clicks ToolStripButtonNeu, then resets again. Headline starts a 100 ms Timer that looks through Application.OpenForms for a visible modal ÜbSchrift, stops itself, fills Plus_Headline and clicks OK. The Excel export test deletes Richtsatzrechner.xls and .pdf if they exist. After the export it loads the xls into a new C1FlexGrid to check cell (4, 2).

The Datumsrechner, Ustberichtigung and Investitionszulagenrechner tests repeat the same patterns nearly word for word. Datumsrechner already has a private generic WhenShown. That suggests lifting it, but one test project's private helper can't serve the others. So the helpers go on the shared Ui class instead. I also considered a per-project base class, but Ui is already the common surface these tests use (Run, Reset, Show, Messages), so extending it is the least new structure.

Here I will use Ui.AppData(name) for the folder. Start becomes Ui.Fresh(Of Form1) with a lambda that clicks ToolStripButtonNeu. Fresh should reset, show, then run the setup action; the trailing Ui.Reset stays here. Headline becomes Ui.WhenShown(Of ÜbSchrift) with the same body. The file deletions become Ui.Deleted(path), which deletes if present and returns the path, so the local variables keep their meaning. The read-back becomes Ui.ReadExcel(xls), which hands back a grid indexable like C1FlexGrid. That may let the C1 import go from this file, as it does elsewhere, but I need to check the other uses first. WhenShown must keep the exact matching rule: first visible and modal form of type T, with the timer stopped before the action runs. That way a dialog raised during the action isn't picked up a second time.

This is a pure refactor, so the existing assertions are the test. That includes the exact "Fehler: Access denied" message list, the "Wirtschaftlicher Umsatz" cell and fg6.Rows.Fixed being 1. They should all pass unchanged. If something goes wrong in the shared helpers it will show up across all the projects at once. Timing in WhenShown is the most likely culprit, so I'll keep its interval the same.